Every column definition in the DSN declaration model has to pass all six InfoColonne arguments, including whether the column appears in the DataView column menu. Most definitions differ only by name and label, so callers should be able to omit the rest. By default, a hidden column that is only a minor caution should still be offerable in the menu.

Right now the InfoColonne constructor takes nom, libelle, type, width, visible and affichable, all mandatory, and copies affichable straight into Affichable. Because of that, every definition repeats the same type, width and visibility values. The doc comment for affichable also has a stray extra '>'. I want type and width to default to null and visible to default to true. Affichable should become a nullable visibleDansMenuListe, plus an invisibleCautionMineure flag that defaults to false. When visibleDansMenuListe is null, Affichable is derived as visible || invisibleCautionMineure. An explicit value still wins, so an existing caller that passes a literal bool keeps its exact meaning.

The edge case I care about is a column with visible false and no menu setting. It should be non-affichable unless it is flagged as a minor caution. Tests should pin down four behaviours: the defaults produce a visible, affichable column; an explicit false overrides a visible column; a hidden column with no flag is not affichable; and a hidden minor-caution column is affichable. Callers that use named arguments would need checking, because the parameter is renamed from affichable. Positional call sites still compile.